When a unit's weapons are saved and loaded back, two settings are lost. The weapon's "use targeting when possessed" toggle and the ranged weapon's clamp range both come back at their defaults. Any unit that depends on either setting then behaves differently after a round trip than it did when saved. Both values should survive a save and load unchanged.

The save path reads the weapon component (weaponLook) and copies randomCooldown, maxRange and maxAngle into the serialized source as WEAPON_ fields. The ranged component (rangeLook) gets the same treatment for randomPosition, positionOffset and characterForwardOffset. The load path writes these same fields back onto the components. useTargetingWhenPossessed and clampRange are in neither direction, so whatever the components default to wins on load. The fix is to give the data class a float RANGE_clampRange field. Then each value is copied in both the save and load blocks, next to its neighbours, using the same naming scheme.

I considered the optional pattern that RANGE_HASMAG uses, where a value only applies when the dataset records it. I'm not using it, because these are plain scalars that sit alongside the other always-copied fields. The catch is older saves. Without a key, clampRange will probably deserialize to 0 and the bool to false, and that may not match the component defaults. I still need to check how clampRange treats 0 before relying on that. I also need to confirm the field name and type on the data class for the weapon flag. A test should set non-default values on both settings, save, load onto a fresh unit, and assert they match.